When editing a Schedule 3 entry, saving depends on the grid row that is selected at that moment. If the selection moves or is cleared, the wrong record is updated or the save fails. Saving should always update the record that was opened for editing. Also, the override button's follow-up logic should not run after a failed save.

In EDIT mode, the save reads the key from dgvMTScorpSch3Summary.SelectedRows[0]. This is true even though the key of the record being edited is already held in mdecMTScorpSch3ID. A comment even warns that the row must still be selected. If the user clicks another row, the update is written to that other record. With no selection, indexing SelectedRows[0] throws. Using mdecMTScorpSch3ID ties the update to the record that was actually opened. It is the natural fix, and it is better than re-selecting the row or guarding the grid access.

OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and then checks mblnErrFlag. That is probably the wrong flag. The failure state from the save is more likely in blnErrFlag and mblnIsExceptionThrown, so the override logic should run only when both are false. I still need to confirm that VerifyAndSaveCustomerInfo sets those two fields. A test should cover three cases. First, edit one record, select a different row, and save: only the opened record changes. Second, save with no row selected. Third, force a validation failure or an exception and check that the override steps are skipped.